In the generated Melnoro script classes, several scene sequences and one variable sit in fields with short names like ch, fp, ft, ds, ci, cj, dx, eh, ff and eo. Every other field in these classes has a name of the form localVar_ or sceneVar_. Because of this, the Get/Set accessors, the save and load code, and the flow handlers are hard to read, and a wrong pairing is easy to miss. These fields should get descriptive names that match the rest. The stored key strings, including "CanAskRoseAboutBao-Thanh" and the misspelled "CanAskRoseAboutExecuton", must stay exactly as they are.

Today the variable reached through the key "CanAskRoseAboutBao-Thanh" lives in a field named ch. The Get and Set accessors read and write ch for that key. The save code writes ch under that key and the load code reads it back under the same key. The comments even warn that the field name and the key differ. In the flow handler point_3c536ea0_..._In, a sequence field fp is played with a null end callback, and the handler only logs when fp is null. Other handlers do the same thing with ft, ds, ci, cj, dx, ff and eo. None of these names tells a reader which sequence plays or which flag is being set.

The fix is a plain rename to the naming scheme the classes already use. The boolean becomes localVar_CanAskRoseAboutBao_Thanh, with an underscore where the key has a hyphen, because a field name cannot contain a hyphen. The sequence fields become sceneVar_ names made from the sequence path, for example sceneVar_AntiqueShop_Interior_TalkErica_ProjectionCorrect for fp. I considered changing the key to match the field, but that would break the pairing between Save and Load and would break existing saves. So the keys stay as written, including "CanAskRoseAboutExecuton", and only the identifiers and the comments that mention them change.

This is a partial class spread over several files, so every reference has to move at the same time or the project will not compile. That includes the Get and Set branches, the saver.Save and loader.Load lines, the flow handlers, and the field declarations. The declarations are probably in a file I still need to check, along with any place where fields are serialized by name, such as Unity scene references bound to the old field names. The comments in Get and Set should now name the new field, so the note about keeping the key and the field paired stays accurate.

Behavior must not change. A test should set "CanAskRoseAboutBao-Thanh" through Set and read the same value back through Get. It should save and reload the class and check that the value survives under the unchanged hyphenated key. It should also confirm that when a renamed sequence is null, the handler still only logs and plays nothing.